The schedule operations class no longer builds against the shared OData operation helpers. Its calls to ExecuteAsync and ExecuteStartAsync pass named arguments, isAction and operationParameters, that the helpers do not accept, and the OperationParameter types it builds need their namespace imported. Import, get-by-name, instrument trigger details, extract now (sync and start), extract-now result and export all need to compile again. Each must keep the same relative URI, verb, parameters and single-versus-collection result handling. Nothing callers see should change, and the schedule API should build alongside the other operation classes.

Most schedule operations in this class go through the base helpers in the same way. It builds an array of BodyOperationParameter or UriOperationParameter, forms a relative Uri (either a bare action name like "ScheduleImport", or a path built from the schedule id plus the qualified action name), and calls ExecuteAsync or ExecuteStartAsync with isAction and operationParameters as named arguments. The single-result methods then return FirstOrDefault of the collection, or null if it is null. GetInstrumentTriggerDetailsAsync instead casts the whole result to IDssEnumerable.

The build breaks because those named arguments do not match the helper signatures the project compiles against. The generated operation classes call base.ExecuteAsync positionally, with requestUri, the verb, a boolean, the parameter array, null, the token and progress. That only tells me the order, not the names. From what I am writing, the boolean is named isSingle and the array is named parameters. I should still check the declarations in OperationsBaseForHttpODataClient to confirm both names, and confirm the boolean keeps its old meaning. OperationParameter, BodyOperationParameter and UriOperationParameter live in Microsoft.OData.Client, so that using needs to be present for them to resolve.

The smallest correct fix is to rename the named arguments and keep every value as it is. I prefer that to switching to positional arguments the way the generated code does. These calls skip the optional slot between the parameters and the token, and named arguments keep each call readable without spelling out that null. Values have to stay as they are. Import, get-by-name, extract now, export and both extract-now-result calls keep true. Instrument trigger details keeps false. That fits the generated collection-returning methods, which also pass false and cast the result to IDssEnumerable. The RequestCancellationOfInProcessExtractions call passes neither flag nor parameters, so it compiles as it is. Its comment only needs its wording updated to the new name. The other comments that mention the flag get the same rename so they do not describe an argument that no longer exists.

One call needs more than a rename. The ExtractNow start path calls ExecuteStartAsync with no parameter array. The synchronous ExtractNow passes no array to ExecuteAsync and relies on a default there. I will pass an explicit empty OperationParameter array to ExecuteStartAsync, because its parameters argument may not have a default, or may not accept null the way ExecuteAsync does. That still needs a look at its declaration. An empty array sends nothing extra, so the request should be the same as before. This also matches GetLookBackPeriodsAsync, which passes an empty array on purpose.

Elsewhere, a duplicate GetLookBackPeriodsAsync in the report template partial class is being moved out of the build, so the ReportTemplateOperationsAsync partials compile together. I should also search other hand-written operation classes for isAction or operationParameters used as named arguments, since the same mismatch would break them too.

A test should pin down that each schedule method sends the same relative URI and verb as before, and the same body or URI parameter names and values: FileBytes and Settings for import, ScheduleName, Id, and the parameters for export and the extract-now result. It should show that a null or empty response gives null for each single-result method. GetInstrumentTriggerDetailsAsync should return a value that casts to IDssEnumerable without an InvalidCastException, and the ExtractNow start call should go through with its empty array and return the first job or null.